The layout's minimum-size calculation works out width, but the height half is missing: the height entry point hands off to a recursive height pass that does not exist, so the code does not build. Minimum height needs to follow the same rules as width. Vertical stacks add up their children's heights with the inner margin between them, while other stacks keep their tallest child. Each stack adds its own margins, and a maximum height caps the result. Elements with children should also record and take the height they end up with.

Right now the height entry point says height comes from a separate recursive pass that writes into ret_h, and it calls CalcMinSz_H_rcrs(indent, stkMax_H, ref ret_h). That method isn't defined in this class, so the call can't resolve. A bottom-up entry point that starts the height pass from the element's own fixedMax_H() is also missing. I'll write both, shaping the recursion after the width pass so the two dimensions behave the same way.

The recursion takes a top flag. A stack that draws on top of the others contributes 0 unless it is the element the pass starts from. First I fold the element's fixedMax_H() into stkMax_H when either one is positive. A leaf reports its current myHeight. For a parent I recurse into every child, passing the larger of the child's own fixedMax_H() and the running cap. In Vert_TopDown or Vert_BotUp orientation the children's heights add up, with myInnerMargins.Height put in only between children, never before the first. That sum is skipped when ignoreMinSizeCalc_h_forScContainer is set or the element is a MyDrawing. Any other orientation keeps the tallest child. Twice myMargins.Height goes on top of that, and a positive stkMax_H clips the result to give my_h.

Side effects are limited to elements with children that are not MyDrawnShape. Those record children_h through setChildrenSize_h. They also take my_h through Set_Height_aspectChk, unless they are stretched to the bottom, because their height then comes from the parent. Tracing goes through APP.___Debug_ShowSetSize_h, so I'm adding a static import of DebugStuff.Global to reach sprintf unqualified. The bottom-up entry keeps its debug_this parameter for signature parity, but doesn't use it yet.

A test should pin down four cases. A vertical stack of three fixed-height leaves should come out as their sum plus two inner margins plus twice the outer margin. A horizontal stack should take the tallest child plus margins. When both the cap and fixedMax_H are positive, the result should be clipped. A non-top drawOnTop stack should add nothing to its parent. It should also check that a bottom-stretched child keeps its height while its children size is still recorded.